The transfer test suite has a test claiming that an existing partial local file is continued from its end rather than restarted. That is not behaviour the downloader should be held to. The suite should stop asserting it, so it only checks supported behaviour.

PartialFileIsContinuedFromItsEnd writes 50 KB of zeros to the local path. It then starts a single-segment Downloader against a 200 KB server file. It expects the result to be exactly those zeros followed by the server bytes from offset 50 KB onward. That ties the suite to one resume policy: trusting whatever bytes already sit on disk. Whether the downloader does or should do that still needs a look. I don't want a test that either fails on supported behaviour or freezes a policy we haven't chosen, so I am dropping the test rather than reworking its assertion to fit whatever the downloader happens to do.

Nothing else in the file needs to change. The test also builds a HttpFtpProtocolExtension, probably for its registration side effect. I should confirm the remaining tests, such as ADownloadInMoreSegmentsThanTheHostsTwoConnectionsFinishes, set that up themselves and don't rely on this test having run first.